The guild battle attack test stops too early. It only checks that starting the attack from the slot's hero form loads the pre-game scene and bumps the local energy counter. It never runs the battle or checks what reaches the server. We want the test to play the guild battle through to its result, with the result popup able to build, and then confirm the result report sent to the server. That report should carry the damage value and the saved formation deck. Without this, a broken result path goes unnoticed.

Today the test saves a guild battle form with heroes 1 and 2, opens the form edit from the join page, and presses start. It waits until the last loaded scene is PreGame. Then it asserts the in-stage info type is GuildBattle and that targetGuildBattleData.epData.value is 1. That proves the battle starts, but none of the battle or the result is exercised. The energy value is a local side effect, not the result the game actually reports.

I want the test to drive the whole flow. Before pressing start, the stage needs its characters, so I call StageBattle.Characters. After start, PvpBattle.Plays handles loading and playing. The result popup needs a guild battle result prefab, and that prefab needs a giant list item prefab under it. I create a GuildBattleResultItem and wire its m_GiantListItemPrefabGenerator to GuildFormEditGiantListItem. I then point the popup's m_GuildBattleResultGenerator, on the PreGameUIHandler's gameResultPopupPrefab, at that item. Then StageBattle.PlayToTheResult runs to the end. I wire it inline rather than in a shared helper because only this test needs it for now. The other helpers may need small extensions to support this flow, so they still need a look.

The in-stage type assertion stays. The energy check is replaced by checking the last "resultGuildBattle" request the fake server received. Its param value should be 1. The first three entries of formation.saveDeck should be 1, 2, 0, which matches the saved form with an empty third slot. I pick the last matching request so that any earlier traffic does not interfere.